Several gameplay scripts use variable and parameter names that mislead or mean nothing, which makes the timer and UI code hard to follow. In the avatar script, for example, a field called `thirtyseconds` holds an end timestamp that is set five seconds ahead, and there are parameters like `closee` and `dip`. Rename these to say what they hold, with no change in behaviour.

In AvatarCom, `thirtyseconds` starts at 10. TimeMebihct sets it to Time.time + 5f, and Update subtracts Time.time from it to get the remaining seconds. So it is an end timestamp, not a duration, and it is never thirty. I'm renaming it `timerEnd`. The parameter of closetoregen, `closee`, only exists to avoid clashing with `close` in the neighbouring method. Each method has its own scope, so `close` works fine there too. In the Displayl RPC, `dip` is the number being displayed, so `count` fits. I'm also dropping the redundant parentheses in `count.ToString()`. The same cleanup applies to Grandtimer's `theThreeMinuteTimer`, which is also set to +5 and +420, so `phaseEnd`. It also covers `Tise`, Basehealthbar's `bruh`, Playermovement's `SlopeAngle` (a speed multiplier, not an angle), and Phoom's `minPlayers`/`maxPlayers`, which are countdowns, not player counts.

I'm keeping this to pure renaming. Method names such as TimeMebihct, closetoregen and Displayl, and the RPC names, stay as they are. Photon calls RPCs by method-name string, so renaming them would mean finding every caller. Parameter names don't affect the RPC signature, so renaming those is fine. The check that matters is that the project compiles and the timers still count down the same way. It's probably also worth grepping for any leftover references, in case another script touches these fields.